The data-manager code in WindowsApplication3 builds with compiler warnings about variables that are declared or assigned but never used. It also has statements that compute a value and throw it away, duplicated conversions, and a needless fully qualified type name. None of this changes results, but it hides real warnings and makes the statistics methods (sum, minimum, mean, maximum) harder to read and review. I want this code cleaned up so it compiles without these warnings and reads clearly, with every public method returning exactly what it returns today.

Several methods here carry dead weight. The range-copy method declares `int i = slOrigin.IndexOfKey(start)` and never uses it, because the for loop calls `IndexOfKey(start)` again itself. In the export-plot routine `double x, y = 0.0` declares `x`, which is apparently never used, while `y` is. `summTotal` declares `d` next to `summ` and never touches it. Inside its loops, a bare `Convert.ToDouble(p1.Y);` runs and its result is discarded, and then the same conversion is repeated for the addition. In the minimum routine, `d = Convert.ToDouble(p1.Y)` appears twice in a row. In `meanVal`, `p1` is set to `new PointF()` and then overwritten on the first loop pass before anything reads it.

The fix is to remove each of these. I keep a single assignment wherever a value is actually used. `p1.Y` is a `float`, so assigning it to a `double` or adding it to one widens implicitly. That means `Convert.ToDouble` adds nothing, and `summ += p1.Y` or `d = p1.Y` gives the same value. Float-to-double widening is exact, the same as what `Convert.ToDouble(float)` returns, so the sums, minima and means do not change.

In `meanVal`, `p1` is no longer initialised at its declaration. I need to make sure the compiler's definite-assignment rules still hold, and they do as long as `p1` is only read inside the loops after being assigned there. The visible reads are all like that. I should still check the rest of the method for any read of `p1` outside a loop before I drop the initialiser. Likewise, before removing `x` in the export routine I have to confirm nothing later in that method reads it. The warning suggests nothing does, but I will look.

For the maximum routine I change `(System.Drawing.PointF)` to `(PointF)`, which matches the rest of the file. The other methods already use bare `PointF`, so a `using System.Drawing` is probably in place, and the short name resolves to the same type. I am not touching the logic in any of these methods. The range loop still calls `IndexOfKey(end)` on every iteration. Hoisting that call would be a separate change, and I keep this one strictly behaviour-preserving.

Each method keeps its existing loops and returns exactly what it returns now, so tests only need to pin that down. With small internal and external lists of known `PointF` values, `summTotal`, the minimum and maximum routines, and `meanVal` should return the same strings for each mode of `what` as before. That includes `DataManager.ALL_DATAS`, and it includes fractional float Y values, where a change in precision would show up. A build with warnings enabled should no longer report the unused variables in these methods.